Several interactions start their ending more than once when the player keeps giving input after progression has reached 1. This happens with an extra tap on a tap sequence, an extra release after a drop, a pour that is still held after the last pour, and turning past the end. Each duplicate runs its own ending routine, so end effects can fire twice. Each interaction should run exactly one ending, with the same timing as today. Separately, a cloud drag left past 70% of its animation should ease its speed up to 1 on its own rather than stay frozen at 0.

Today the turn, tap and pour interactions reach a progression of 1, report IsInteractionComplete as false for a while, and then report it as true once their ending finishes. What nothing guards is the path that starts that ending. The completion check probably runs on every input event or every frame in which progression equals 1. A further tap, a second release, a held third pour or a few more frames of turning each pass that check again, and each pass starts another ending coroutine on the same behaviour.

The fix I want is to start the ending once and ignore later completion hits. I could instead stop the running ending and start it again on each new hit. That looks tidy, but it pushes completion back with every extra input. The existing timing assertions would then break: the turn case must complete within two seconds, the tap case within one, and the pour must not be complete at 3.9 seconds but must be complete 0.1 seconds later. A started-once flag, or a check that an ending is already running, keeps those timings exactly as they are. The flag has to be cleared wherever the interaction is reset, or a replayed plan could never end again. That reset path still needs a look.

The pour case is the subtle one. The third pour has to stay held for a few frames before the touch is released. If the ending starts at the third pour, holding must not start another. If the ending waits for the release, the release is what starts it, and only once. Either way, the 3.9-second and then 0.1-second window after the release has to keep holding, so I will check which of the two the component does before settling the guard. The drop case also needs care. There, IsInteractionComplete is already true straight after the successful tap, and one more release must not restart anything.

The cloud drag is a separate fault. While the finger is down, the drag pins cl.speed to 0 so the animation follows the touch. Past 70% of NUAGE_DRAG_S2_LINEAR, the animation should ease its speed up to 1 by itself, without the finger moving. So the speed update has to look at normalizedTime and release control above that threshold instead of forcing 0 every frame. It also has to leave the earlier behaviour unchanged: before 70% a move still holds the speed at 0, and after the touch moves back to its start the speed returns to 1.

The tests need two helpers that I have to verify. The first is a way to count a behaviour's running coroutines, the Running call on the host. The second is an option on the Move helper that leaves the touch held after moving. If either is missing I add it. The counting helper should count only coroutines that are still running, not ones that have finished.

The tests should pin down several things. After an extra tap, an extra release, a held final pour and extra turning, exactly one routine is running on the interaction. The existing completion timings stay unchanged. For the cloud, playing the drag at 0.8 and stepping two seconds brings cl.speed to 1 within two decimals, and replaying from 0 then restores the original sequence.